When I write a subject for an email and then pick a template, a warning asks "The template replaces the subject and message. Continue?". The buttons are the wrong way round. The button labelled OK does not load the template, and the one labelled Cancel does. So users who agree lose the template, and users who decline lose their own subject and message. Tapping OK should load the template into the email. Tapping Cancel should clear the template choice and leave my subject and message as they are. A test should cover this dialog.

The template picker in the send-email flow asks for confirmation through AlrivanServices.DialogPresenter.ShowOkCancel. It passes the title, the confirm message, two button labels and two callbacks. The first callback runs DownloadTemplate. The second clears the dropdown and, as its comment says, leaves TEMPLATE_ID, subject and body unchanged. The labels go in as "Button_Cancel" first and "Button_OK" second. ShowOkCancel probably expects the OK text first, paired with the first callback, and the cancel text second. If so, the button showing "Cancel" runs DownloadTemplate and the button showing "OK" runs the clearing path, which is exactly the inverted behaviour users report.

The fix is to swap the two label arguments so that "Button_OK" comes first and "Button_Cancel" second. The callbacks stay where they are. I could swap the callbacks instead, but that would leave the presenter's affirmative slot wired to the cancelling path. Any platform styling or default-button handling tied to that position would then highlight the wrong action. Fixing the labels keeps the callbacks in their natural order and keeps the clearing lambda's comment accurate.

The existing end-to-end test never hit this dialog. It opens Send email for Clara Jensen and picks Follow-up straight away, with an empty subject. The warning probably only appears when the subject or body already has content, though I should check the exact condition. I'll make the test type a subject ("type Subject Draft subject") before opening the template field. After choosing Follow-up it then asserts that the screen contains "The template replaces the subject and message. Continue?", and it taps OK.

The flow continues as before. The preview must still show clara@nordwind.example. The send must still queue, and the stored email must still read "Following up, Clara" with "Thanks for your time today." Those assertions prove that tapping OK applied the template and did not clear it. The two extra steps push every screen index from the first Next onwards up by two. So the "Meeting request" row check moves to 5, the preview to 8, the toast and details page to 10, and so on through 22 and 23. The Ines Costa part still picks its template with no typed subject, so it never sees the dialog. A separate check that Cancel keeps the typed subject would also be worth adding.